The time zone sensitivity results are spelled differently across components (TimezoneSensitive, NotTzSensitive, IsTzSensitive, TZsensitive, ExcludedTZsensitive), so callers that compare results are unreliable. Every component, including this input component, should report one consistent yes/no answer and meet the conversion contract.

Right now this input's CheckTzSensitivity returns TimezoneSensitive or NotTimeZoneSensitive, depending only on whether TimeZoneComponentHelper.ExpressionHasTzsd holds for ValueExpression. The list component uses NotTzSensitive/IsTzSensitive, and RTCellOutputText uses TZsensitive and ExcludedTZsensitive, so a check like "== Yes" in one place can miss another component's value. I am collapsing everything to Yes and No. RTCellOutputText's excluded case for empty text becomes No, and its conversion still proceeds only on Yes. The unused runtime.common import goes away here.

This class overrides a base member, so it needs a ConvertTimeZoneSensitiveData override. Doing the conversion here would duplicate work, because the owning cell component converts the cell at this input's CellOrigin. So the override throws NotSupportedException, matching the list component. Tests should check that a tz-sensitive value expression gives Yes and any other gives No, and that calling the conversion on the input throws.